In the pager control, the code that builds the "page X of Y" summary label uses meaningless temporary names (aa, aaa) in two places. That makes it hard to read and maintain. Tidy it so the intent is clear, with the rendered text staying exactly the same.

The pager builds its summary text in two places: once for the label added to the cell, and once for the Literal in the later rendering path. Both take the fifth segment of PagesText split on '|' into a variable named aa. Both then format it with PageIndex, PageCount, PageSize and RecordCount into a variable named aaa, and assign that to Text. The names say nothing about what the values are. The second temporary exists only to be assigned once. I'm renaming the segment to format and formatting straight into lab.Text and lit.Text. This is the same kind of cleanup I'm doing in the category control, where single-use locals get returned directly.

I'm keeping the duplication between the two sites rather than pulling out a helper, because this is meant to be a readability pass with no structural change. Behaviour is identical. If PagesText has fewer than five segments, indexing still throws as before, and a malformed placeholder still makes string.Format throw. Nothing else needs to change. A test rendering the pager with a known PagesText should produce the same summary string as before.